Battle messages do not decode into the right battle modes or events. The serializer maps the integers for BattleTypes and BattleEventTypes to member names that no longer match what the game sends. A value of 1 should mean Arena, but it comes out as PvP. An ability use comes out as Damage. Several serializers also disagree with each other about the same numbers. The serializer should use the current BattleTypes set (None through Campaign, 0–11) and the current BattleEventTypes set (UseAbility through PlayerReconnected, 0–9), with the same wire number for each member in both directions. Otherwise battles are routed and replayed wrongly.

In this serializer, the BattleTypes reader takes an Int32 from the source and walks an if/else chain over 0 through 11. The names it assigns are ST, PvP, Adventure, Arena, PvE, Gauntlet, Raid, Colosseum, Raydro, DragonSlayer, SoulDungeon and Prologue. Any other number goes to source.ThrowEnumException. BattleEventTypes has a writer and a reader. The writer leaves out field 1 completely when EventType equals Damage. Otherwise it writes a field header and then 0 through 9 for Damage, Heal, Buff, Debuff, Miss, DOT_Damage, DOT_Heal, AttackStart, AttackEnd and ResurrectionComplete. The reader is the mirror image of that.

These names describe a battle model the client no longer uses. The BattleTypes members the rest of the client now works with are None, Arena, Duel, WorldEvent, Sandbox, Custom, Draft, HordeEncounter, Tutorial, BossEncounter, SoloEncounter and Campaign. The event members are UseAbility, UseBattleBoost, EndRound, ForefeitMatch, DisplayEmote, BeginRound, BeginTurn, PlayerDisconnected, PlayerReconnecting and PlayerReconnected. The other serializer partials that write BattleTypes each carry a different stale set, such as Tutorial/TutorialDone/MissionGoldRoad in one and Tutorial/Story/Haunting in another. As a result, the same integer means different things depending on which code path touches it. That is the real bug. I am fixing it by giving every path the single mapping None=0 through Campaign=11, with the event list numbered 0 through 9 in the order above.

I could replace the chains with a plain cast between int and the enum. I would rather keep the explicit member-by-member mapping. It ties the wire numbers to this table instead of to the order in which the enum members are declared, so reordering the enum later cannot silently change the protocol. It also keeps the existing behaviour of throwing on unknown integers. So the structure stays as it is, and I change only which member sits at each number.

One thing is subtle. The writer's "skip if default" check has to move from Damage to UseAbility, because UseAbility is now the member that encodes as 0. If I leave Damage there, a UseAbility event would be written out explicitly, or, once Damage is gone, the code would not compile. I still need to check what the reader initialises r_EventType to before it reads anything. When field 1 is absent, that starting value has to come out as UseAbility, or a skipped field will decode to something else. The member really is spelled ForefeitMatch, so I must match that spelling exactly, however odd it looks. Integers above 11 for battle types, or above 9 for events, should still end in ThrowEnumException.

Beyond this file, every other partial that reads or writes BattleTypes or BattleEventTypes must use the same table. That includes the BattleTypes writer that pairs with this reader, the field-8 writer in another partial, and the first BattleType writer. I should search for any remaining references to the old member names, both in serializer code and in gameplay code that switches on these enums, since the build will flag most of them. The SaleTypes chain elsewhere is being reworked too, but that is a separate enum.

Tests should pin down the exact integer for each member in both directions, not just that a round trip works. Each BattleTypes value from None to Campaign should read back from its integer 0–11. Each BattleEventTypes value should write its listed integer and read back as the same member. UseAbility should produce no field 1, and a message without field 1 should decode as UseAbility. An integer of 12 for battle type, or 10 for event type, should throw. A cross-check should confirm that all BattleTypes writers produce identical integers for every member.